Under Mono, the top tool bars misbehave. A button pushed into a bar's overflow menu can return at a size the bar has no room for. A bar whose width changes jumps back to its old spot and overlaps its neighbours. The bars should stay side by side in one row without overlapping.

At present each of mainToolStrip and setupToolStrip gets 32×32 image scaling, auto size and a fixed height of 39. The height is there because Mono sizes a strip by its set height. The overflow drop-down keeps its own default, smaller ImageScalingSize. Mono measures an item by the bar holding it, so an item is measured narrower while it sits in the overflow menu. When it moves back to the bar, there is no room for it. Giving the overflow drop-down the same scaling as its strip keeps the measurements consistent. This is simpler than re-measuring items by hand when they move.

The second problem is that FitToolStripsInTheirRow walks TopToolStripPanel.Controls and advances x. Under Mono, a bar whose width changes probably goes back to where it was before that loop runs. I plan to call Utilities.PlaceToolStripsSideBySide on the top panel first. Its exact behaviour still needs a look. The other file's layout code, which places cineFilmToolStrip, should then call FitToolStripsInTheirRow after it sets locations. A test should check that the strips' bounds never overlap after a width change, and that an item that returns from overflow is shown in the bar.